The mask editing window still points at the old main-window and inspection-settings form names, which no longer exist now that those screens live in FrmMain and FrmSettings. It also relies on engine and image helpers being reachable without qualification. As a result the mask editor no longer builds against the rest of the project, and the mask tab cannot be used. It should work exactly as before against the current forms: positioned over the mask tab, confirming and cancelling edits, clearing, undo and the fill-frame outline.

frmMask drives the mask tab of the main window throughout. On load it places itself over tabSMask. OK copies byteMask into MaskImageBytes, redraws the layer, captures the form into the current frame's parameters and rebuilds every frame's mask. Cancel redraws from MaskImageBytes. Clear resets Pic_Mask to MaskBitmap and stores the layer. DispMaskLayer composes PatternImageBytes with the mask via ByteArrayOr when the layer is below 3. The fill checkbox outlines the current frame with a dotted magenta pen whose width comes from the settings form. Every one of these reaches the other forms through frmMainForm or frmKensaSettei.

Those names are the problem. The main window is now FrmMain and the settings screen is FrmSettings. ShiftRot and MouseRect are moving from frmKensaWaku, TAB2 and TAB7 to the same two forms, and FrmMain now reaches this form through My.Forms.frmMask. So every frmMainForm reference here becomes FrmMain and the single frmKensaSettei reference becomes FrmSettings. I use the VB default instance unqualified, as the file already does. It resolves to the same object as My.Forms.FrmMain in the other files, so the mask editor and ShiftRot keep acting on one main-window instance.

The unqualified engine and imaging names also have to resolve: InspectionParamsList, MaskImageBytes, PatternImageBytes, ImageSize, CaptureFormToParams, BuildInspectionMask, CreateBitmapFromBytes, CopyImage32ToBitmap24 and CopyBitmap24ToByteArray. The other files qualify these as InspectionEngine.X and ImageProcessor.X. I could do the same here, but this file uses them densely, so I import EasyInspector.InspectionEngine and EasyInspector.ImageProcessor at the top instead. That keeps the body readable and confines the edit to the form renames. With the new imports in place, the bare PixelFormat in DispMaskLayer is probably ambiguous or at risk of becoming so, so I write Imaging.PixelFormat.Format24bppRgb, which matches how ShiftRot spells it.

Several things need a look. FrmMain must still expose tabSMask, nudKensaWakuBangou, cboMaskNo, Pic_Mask, PanelsEnable and ByteArrayOr. ShiftRot calls ComposeMaskImage on FrmMain, so I have to confirm ByteArrayOr still exists there under that name, or switch to whichever method composes the layer now. CaptureFormToParams receives FrmMain as its first argument, and its parameter type must accept that form. FrmSettings must carry nudWakuWidth_Now. Any other files still naming frmMainForm or frmKensaSettei need the same treatment.

Behaviour should not move. The frame index is still nudKensaWakuBangou minus one, because the spinner is 1-based. Layer 3 or above still shows the blank MaskBitmap. Cancel still discards unconfirmed edits by redrawing from MaskImageBytes. Undo still disables itself after one use. One edge is Pic_Mask.Image being Nothing. DispMaskLayer guards against it, but Btn_MaskClear disposes it unconditionally. That is unchanged, so I leave it alone rather than mix a behaviour fix into a rename.

A test should open the mask form and check it lands on tabSMask's screen location. It should then edit a layer, press OK, and confirm MaskImageBytes and each frame's mask are rebuilt, bool_0 is cleared, and PanelsEnable(True) runs. Cancel must restore the saved picture. Toggling fill must draw the outline at the FrmSettings width and switch the cursor to a cross, and unchecking it must redraw and restore the default cursor. Selecting a layer below 3 versus 3 must produce the composed versus blank image.